Routes whose names differ from "Remote_RouteTable" only in letter case, such as "remote_routetable_North", are not treated as remote route tables. Their tab does not get the "Маршруты …" title, and the connect and disconnect menu items stay hidden. These routes should be recognised and handled the same way no matter how the prefix is capitalised.

Right now routename.Equals("Remote_RouteTable") and routename.StartsWith("Remote_RouteTable_") decide the tab title. StartsWith("Remote_RouteTable") decides whether the connect/disconnect items are even considered. All of these use the default comparison, so a route named with different casing matches none of them. Its tab keeps whatever text it had before, and the connection menu items never show. The save path elsewhere has the same StartsWith check before it detaches the active connection route, so it needs the same fix or the behaviour will be inconsistent.

I'm passing StringComparison.OrdinalIgnoreCase to each call instead of lower-casing routename. That keeps the original name intact for the title text and the registry calls like IsConnectionRoute. Ordinal is right for a fixed ASCII prefix, and no culture rules are needed. The title still comes from Remove(0, 18), which only works because the match keeps the prefix at exactly 18 characters, so the suffix keeps its original casing. A test should pin down that a lower-case "remote_routetable_x" gets the title "Маршруты x", and that a plain "remote_routetable" gets the ЦВК title.